When menu items are imported, the spicy flag read for each row never reaches the database. Every imported item ends up stored as not spicy. At the same time the spicy value is wrongly recorded as whether the item has a side item. Imported items should keep their spicy setting, and the side-item flag should stay off, so the menu shows accurate information.

In the import loop, each row's parsed sSpicy is passed to InsertRecord in the HasSideItem position. Inside InsertRecord, iSpicy is hard-coded to 0, so the spicy column is always written as zero. The effect is two wrong columns: HasSideItem picks up whatever the spicy flag was, and Spicy is always lost. The comment above the call already admits this. The cause is that InsertRecord has no parameter for spicy at all, so the caller had nowhere correct to put the value.

I am adding a trailing int Spicy parameter to InsertRecord and setting iSpicy from it. The call site then passes 0 for HasSideItem and int.Parse(sSpicy) as the new last argument. I could instead have reinterpreted the HasSideItem parameter as spicy, but that would keep the misleading name and leave side items unrepresentable. A separate parameter keeps both meanings honest.

Other callers of InsertRecord, if there are any, still need a look, since the signature change breaks them at compile time. That is useful, because it forces each one to decide on a spicy value. int.Parse(sSpicy) throws on a non-numeric cell; nothing changes there, because the same parse already ran in the old call. The argument order (sTitle as ItemCode, item code as OrderingNum) stays as it was. A test should import a row marked spicy and check that the stored Spicy is that value and HasSideItem is 0.